Asking for a screen rotation that isn't 0, 90, 180 or 270 degrees currently reports that the screen wasn't found. That misleads users into checking cables when the real problem is the angle. The invalid-rotation case needs its own clear message saying which angles are allowed.

In `DisplayModes.Change`, a single condition merges two failures. One is `c.Orientation` not being one of 0, 90, 180 or 270. The other is `EnumDisplaySettingsW` failing to read the current settings for `c.Device`. Both return the same `Fail` text, "That screen wasn't found…". An out-of-range orientation therefore gets blamed on a missing device, which is simply wrong. I'll split the check in two. The orientation test comes first and returns its own message naming the four valid angles. The device lookup stays as it is, with the existing not-found text.

Keeping the orientation test first matters. The short-circuit order already avoided calling `EnumDisplaySettingsW` for a bad angle, so no pointless system call happens. When both inputs are bad, the user hears about the angle. The rest of the method, including the portrait width and height swap, is unaffected.

A test should pass a value such as 45 with a valid device and expect the rotation message. It should pass a valid angle with an unknown device and still get the not-found message.